When the cloud backend is switched at runtime, the old backend's component stays on the GameObject. Afterwards the service lookup can pick up that stale component instead of the newly chosen backend, or instead of nothing when the fake backend is selected. Switching backends should fully replace the previous one.

Today the reinitialization path disposes the current cloudService and then nulls the field. The component behind it is left attached. At the end of setup, GetComponent<ICloudService>() resolves whatever ICloudService component is on the GameObject. The fake backend adds no component, so after switching to fake that lookup can still return the old, disposed backend. Even when a new backend adds its own component, having two implementers makes the result of GetComponent ambiguous.

My fix is to remove the old component right after disposing it. I cast cloudService to Component and skip the removal if it is not a Component, which leaves plain C# or fake services alone. I use DestroyImmediate rather than Destroy because Destroy is deferred to the end of the frame, and the GetComponent call later in the same method would still see the stale component. I also update the comment so it no longer mentions leftover earlier backends.

A test should switch from a component backend to fake and assert that the GetComponent lookup no longer returns the old backend. It should also switch between two component backends and check that the new one is the one resolved.